The two-channel input and routing window for the ITECH amplifiers still derives from the old master-control form base and uses the old tick-marker control. Other master panels are moving to one common base and tick marker, and the new main-panel code opens sub-panels only if they derive from that common base. As it stands, this window can't be opened that way and stays out of step with its sibling forms. It should use the shared base and tick marker and behave exactly as before: same controls, same layout, same SVID bindings.

Right now PIPMasterInputFormITECH derives from AlberoMasterControlForm. Its three tick markers, tmDigital, tmInputCh1 and tmInputCh2, are declared as AlberoTickMarker, and InitializeComponent builds them with new CyriTix.AlberoTickMarker(). The field declarations use the short type name and the constructors use the qualified one, so a CyriTix using is probably in effect at the top of the file. Everything else in the form, including the TeltaNex sliders, spinners, panels and mute buttons, comes from the TELTANEX.VALRIBEX controls and has nothing to do with this rename.

The reason for the work is that the master-panel family is being put on one base type, CrownMasterControlForm, with a matching CrownTickMarker and CrownUtils. The new main-panel class, CrownMasterProductForm, has LaunchForm overloads that accept only a CrownMasterControlForm. A window that still derives from the Albero base can't be passed to them, so this form would fall outside the floating-panel scheme, which reopens panels from the form number, index and channel packed into FormId. Other forms are in a worse state. Some derive from names like AlriTra, and one tick marker is declared as MibeRio. I can't tell what those names were meant to be, and they are being brought onto the same two types as well.

I could leave the old base alive and add a thin adapter or a second LaunchForm overload for it. That would keep two parallel hierarchies, though, and every new helper would need to handle both. A per-file using alias could hide the old name, but it wouldn't change the actual base type that LaunchForm checks. The clean option is to change the base and the control type directly. That is only a rename at each point of use, so the form's logic doesn't move.

The edge cases are all about consistency inside the class. The tick-marker fields and the calls that create them have to name the same type, or the assignments won't compile. If PIPMasterInputFormITECH has other partial parts, every part that names a base must name the same one, or the compiler rejects the class. The CEquelMasterEQForm pieces show this: several files each carry a base declaration, and all of them have to agree. Any code in this form that still calls AlberoUtils, for example to get the CyriTix assembly for images, needs to move to CrownUtils, as the compressor form does. I also need to check whether the designer's resource files or any serialized settings refer to the old tick-marker type by name. I leave InitSVIDs and the channel mirroring alone.

Outside this file, the same change reaches the GarveFen EQ forms, the BriteRa compressor form and the PrinoMex meter form, plus whatever else still refers to the Albero names. The remaining references need a search across the solution before the old types are removed, so nothing keeps compiling against a stale definition.

A test should confirm that the form can be constructed and is assignable to CrownMasterControlForm. It should also check that the three tick markers are CrownTickMarker instances and that the form can be handed to CrownMasterProductForm.LaunchForm without error. Finally, it should verify that channel 1 and channel 2 controls keep their SVIDs and still mirror each other after the base change.